Copying a purchase order into another collection (GenerationCde with the Collection change type) records the copied lines in the purchase plan of the new collection as though the goods had already come in, not as still on order. When 1 piece of a 5-piece line has been delivered, the 4 pieces still expected must show on the new order and as ordered in the purchase plan. The article stock must stay where it is. Otherwise buyers see false received quantities and plan their open-to-buy from wrong figures.

Where GenerationCde builds the purchase-plan movement for a copied order, it creates an InstPlantAchat keyed on no_critmod, the target no_collection and the plan date. The instance is cached per ligmulti in dicGenPlan and added to instrans. It passes InstPlantAchat.TypeMouvement.Entre, so the quantities carried over are booked as receipts in the new collection's plan. A copied order has received nothing in that collection, so the movement type is wrong. It should be TypeMouvement.Cde, so the plan counts the pieces as on order.

I am only changing the movement type. I am not reworking how quantities are computed or where stock is touched, because the rest of the copy already seems to carry over the outstanding quantity. The plan's qte_cde should then follow from the Cde movement. I probably still need to check that a Cde movement writes to qte_cde and not to some other column, and that nothing else in this path treats the copy as a receipt.

The case to fix in place is a partially delivered line. With qt_cde 5 and qt_liv 1, only the 4 remaining pieces belong on the new order and in the plan. The article's stock of 1, the piece already received under the source collection, must not move.

The test builds its own collection, modele, critmod and article (stock 1). It adds an entcde in the fixture's collection with one ligcde whose ligmulti points to itself, and a detcde line of 5 ordered and 1 delivered. It then calls GenerationCde through reflection with the Collection change type and the new collection id. It asserts three things. The sum of qt_cde − qt_liv over the orders of the new collection is 4. The article stock is still 1. plantachat.qte_cde for that critmod and the new collection is 4. That last check would fail with the Entre type, so it pins down the fix, and the stock check guards against the copy posting a receipt.